The work order form's invoice buttons have no test coverage. Nothing checks that Print Invoice and Email Invoice open the invoice dialog for the right order in the right mode. Nothing checks that completing an e-mailed invoice actually marks the order invoiced on the server. The tests should show two things. First, print opens the dialog for the current order without e-mail mode. Second, e-mail opens it in e-mail mode and, once an address is given and the invoice is processed, leaves the order invoiced with its process state set to INVOICED. Regressions in the billing flow are costly, so this needs pinning down.

The test class already opens a work order form against a TestServer with Open and presses toolbar buttons with Click. ModalAnswers intercepts any dialog the form shows, which lets a test fill in fields and close it. The existing test above probably checks that a fresh order's WorkOrderPaymentStatus reports IsInvoiced as false. Nothing yet drives cmdPrintInvoice or cmdEmailInvoice, so the handoff to MelviDex.Accounting.FrmInvoiceWo is untested.

Both buttons open the same dialog, so I want one helper that opens the form, clicks the named button, and answers the dialog through a callback. Inside the answer I record what the dialog was given. I read the _mWorkOrderInstance field's WorkOrderId and the _mEmailInvoice flag via FormDriver.Field, because the dialog exposes no public properties for them. Reading private fields is brittle, but it matches how the neighbouring tests reach into forms. The helper also asserts answers.Messages is empty, so any unexpected message box fails the test instead of passing silently. The helper returns null from the answer, the same way the attachment test elsewhere does. When the dialog is some other type, the handler returns null without answering it.

The print test closes the dialog with cmdClose and checks that the recorded pair is the order's id with e-mail off. The e-mail test sets txtEmailInvoice to an address and clicks cmdProcessInvoice, then checks two things on the server. ListChargeTypesByWorkOrder's status should now report IsInvoiced. LoadFromServer's WorkOrderProcessState should be "INVOICED". Both tests create the order in the FIELD state, which is presumably one the form allows invoicing from. If processing ends up showing a confirmation message box, the empty-messages assertion will catch it, and I will need to look at that.